When a client sends a C2SSkill, there is no way from C# to tell whether target_x was actually set. The only option is reading get_target_x, and an unset field reads back the same as a real value. Callers need to tell "no target position given" apart from a real coordinate, so the binding should expose whether the field is present.

Right now the C2SSkill binding offers set_target_sn and get_target_sn, plus set_target_x and get_target_x, all as direct P/Invoke calls into libproto. Code that reads a skill request can only call get_target_x. That returns a float even when the field was never set, so a missing position probably looks like a position at the default value. The native side has, or needs, a Proto_C2SSkill_has_target_x export. I want to wrap it the way other presence checks are wrapped: a private extern _has_target_x that returns int, and a public has_target_x that compares the result to 1 and returns bool. This keeps the int-to-bool conversion in one place. It also avoids marshalling a bool across Cdecl, which is easy to get wrong.

I still need to confirm that libproto exports this entry point, and whether target_y or z wants the same check. A test should check that has_target_x is false on a fresh message and true after set_target_x, including after set_target_x(0).